The ship build toolbox has no way to move a part that is already placed. To shift a room, a player erases it and then lays it again from the palette, and its settings are lost along the way. I want a grab tool. It should be on a hotkey (G) and should be the tool the build toolbox opens with. A click picks up the part under the cursor, and the next click lays it where the cursor is. By default the grabbed part leaves corridors behind so the ship stays connected. A designer-tab option turns that off, so a move leaves nothing behind.

Today the build toolbox offers erase, paste and the part brushes, but nothing that relocates a placed part. The toolbox itself will gain a grab state button next to erase. Its icon comes from the build rules, it has its own hotkey, and it owns a held part that it lays down on the next press. When the toolbox opens, it marks the default tool as pending if the settings name grab. On the first frame of input it selects grab, but only if the state selection manager has nothing selected. That way opening the toolbox doesn't override a tool the player took in the meantime. What I still need is a test that pins this behaviour end to end.

The test should start from a clean slate: clear the state selection, close any open toolboxes and drop the selected ships. Otherwise the SelectedCount == 0 guard could keep grab from being chosen, and the test would fail for reasons that have nothing to do with grabbing. After creating a new ship, I assert that the grab item is already selected, which covers the default. Then I place a cockpit at (0, 0) and crew quarters at (2, 0). Pressing G checks that the hotkey reaches the same item.

For the move itself, I click inside the crew quarters and wait until the crew quarters are gone from (2, 0). I click again above and wait for them at (2, -2). The full part list must then be exact: the cockpit, the moved quarters, and structure on the four tiles the quarters used to cover, (2, 0), (2, 1), (3, 0) and (3, 1). Comparing the whole sorted list, not just checking with Contains, catches both leftovers and a missing corridor. I wait on each step because the placement goes through the sim and isn't instant.

The second half flips the designer-tab option off and reselects the ship. It reopens building through the build button and confirms that grab is the default again on this reopening. It moves the quarters from (2, -2) to (4, 0). The expected list keeps the earlier four structure tiles and adds nothing around (2, -2), which shows that with the option off nothing is left behind. I click at cell centres so the grab offset is trivially zero, and the placement cell is unambiguous.

Finally the test has to undo its side effects. It flips the option back so the other tests see the default. It also selects the fixture's _ship again, because the other tests in this class assume that ship is the selected one. Leaving either changed would make later tests depend on test order.